The work portal case query has three failure modes that need fixing. If a request filters by several process GUIDs and none of them resolves to a process definition, the query runs with no process filter and returns unrelated cases. It should return an empty result with count 0, the same as a single unknown GUID already does. Plan rows fail when the "planname" column is missing from the query columns. Rows fail with an invalid cast when the estimated solution date cell holds DBNull. Both kinds of row should still build, with a missing value instead of an error.

The process-filter block already has a special case for one unknown GUID: it sets count to 0 and returns an empty JArray. With several GUIDs, the loop skips any whose definition comes back null from GetProcessDefinitionByProcessIdWithoutException. If every one is skipped, no WFCLASSID parameter is ever added, and GetCases runs unfiltered. The comment even describes this as the intended behavior. To a caller, though, asking for processes that don't exist and getting every case back is clearly wrong.

I'll track with a local flag whether any definition was found inside the loop. After the loop, if nothing matched and the list was non-empty, I return the same empty result as the single-GUID path. I thought about dropping the single-GUID special case and relying on the new check alone, since it covers that case too. I'm leaving it in place to keep the change small. The comment needs rewording so it states that all-unknown also gives an empty result. Malformed GUID strings still throw FormatException from Guid.Parse, and I'm not changing that.

Row building has two separate fragile spots. For Plan processes, the "wfclsdisplayname" field reads row[index] after GetItemIndex looks up "planname". When that column is absent, the index probably comes back negative and the indexer throws. I'll guard with index >= 0 so the value stays whatever it already was. For the task state, the code does a hard (DateTime?) cast, and the existing comment admits a DBNull cell throws InvalidCastException. Switching to an `as DateTime?` conversion turns DBNull, or any other non-DateTime value, into null, which GetTaskTypeColor already accepts as a nullable. Whether GetTaskTypeColor gives a sensible color for null still needs a look.

Tests should pin down several cases:
- A multi-GUID filter where every GUID is unknown returns an empty array and sets count to 0.
- A mixed list still filters by the known processes only.
- A Plan-type query without a "planname" column produces rows without throwing.
- A row whose wiestimatedsolutiondate is DBNull yields a @TaskState, not an exception.